The cash desk page reads and writes its center summary rows through bare numeric indexes (0, 1, 2, 3) spread across several partial files. It is easy to hit the wrong row by mistake. Every access should name the row it means (total, balance, input, to-pay), so the layout stays readable and safe to change.

Right now the partial class files behind the cash desk page index `_centerSummaryItems` with literals. Index 0 is the total, 1 is the displayed balance, 2 is the entered input, and 3 is the amount to pay. In this file the balance refresh writes `_centerSummaryItems[1]`. The other files repeat the same literals in confirm logic, pay-with-rest calculations, button visibility and the totals update. Nothing but comments ties each number to its meaning. If the rows are reordered, every site has to be found and edited by hand.

I'll introduce named row-index constants shared by all the partials and swap every literal for them. That means `RowIdxBalance` here, and `RowIdxTotal`, `RowIdxInput` and `RowIdxToPay` elsewhere. The constants must equal the old numbers so behavior doesn't change. Probably I should also check that the order in which the rows are built matches them. Since I'm in this file anyway, the explicit `Panel` cast on `_mainGrid.Children.Add` looks redundant if `_mainGrid` is already a Grid, and I'll drop it. A test should confirm that each constant points at the row with the expected label.